Password sign-in does not honour the Windows authentication flag on a user. The flag is only read for Active Directory logins. A user marked for Windows authentication can therefore still sign in with a username and password, when they should be refused as not a standard user. Users whose flag was never set (stored as null) must keep signing in with their password as before. The flag should apply on both sign-in paths for databases recent enough to have the column. A test should pin down both outcomes.

In the user lookup inside TryLogin, the WindowsAuthentication column is read only when the login is Active Directory and the database version is 1.32 or later. On the password path, windowsAuthentication is always left false. Whatever check further down refuses a Windows user a password sign-in, probably the one that reports NotStandardUser, can never fire. The read itself is user.Get<bool>("WindowsAuthentication"). Password users created before the flag existed, or never edited, probably have null there. Once I start reading the column on the password path, I expect a plain bool read to fail or to behave unpredictably for those rows.

The fix is to drop isActiveDirectory from the outer condition and keep only the version check. I also want to read the value as bool? and compare it with true, so a null flag counts as false. I considered reading the column unconditionally, but older databases may not have it, so the 1.32 gate stays. I also considered a separate read just for the password path. That would duplicate the logic, so one read serves both paths.

Moving the condition has a side effect on hasPasswordAndSecurityGroups. It is set in the same block from ServiceLocator.Manager.ActiveDirectory.ActiveDirectoryGroup, and it only makes sense for Active Directory logins. If I leave it alone, a password login on a site with a configured group could pick up a group-membership check it never had. So I AND it with isActiveDirectory, which keeps the Active Directory path exactly as it is today. The comment above the block needs updating too. It should say the column is read on either path and that null reads as false. It should also name the status an Active Directory login actually ends at on an older database, which I still want to confirm against the checks below it.

For the test, I want two users with the password "secret", hashed through CryptoManager.EncryptUsersPassword with the username. "ada" has the flag set to true and "bob" has it null. Signing in as ada should return LoginStatus.NotStandardUser, and bob should get LoginStatus.LoginSuccess. I'll build the model in the in-memory SQL manager with Project and AuthUser entities and the Username, Password and WindowsAuthentication properties, then read the model before adding the rows.

The version gate means the test needs a database version at or above 1.32. I'll use a small UpgradeManager subclass that sets _databaseVersionNum for 2.2, swap it into ServiceLocator.Manager.Upgrade, and restore the previous one in a finally block so other tests are unaffected. Bob's successful login should be followed by Logout so no session leaks. The test class also needs Start.Initialise in its constructor so the service locator is ready.